The leaderboard list for a difficulty empties itself and reloads whenever anything on the parent leaderboard menu changes, not only when the player picks another sheet. The parent's own load-state updates and tooltip changes wipe the high scores already on screen, so the list flickers and queries the server again for no reason. Scores should only be dropped and reloaded when the chosen sheet changes. The controller also has to build against the renamed load states the other menu controllers now use.

Today the constructor subscribes to `LeaderboardMenuController.PropertyChanged` and calls `Clear()` on every notification. The parent raises that event for more than its `SheetDescription`. Its load state changes whenever it runs its own load, which always returns a failed state, and its tooltip can change too. Each of those throws away entries that are still valid for the same sheet. The handler is blind to which property fired, and that is the cause.

I could switch on `args.PropertyName`, but that ties the handler to a string and misses cases where the sheet is replaced as a side effect. I would rather remember the last sheet this controller saw in a private field. In the handler I clear only when the parent's current `SheetDescription` differs from it. I compare as `object` so the check is by reference and skips any overloaded equality on the sheet type. The field starts null. So an early notification while the parent still has no sheet does nothing, which is fine because the list is empty then anyway. Assigning a different instance that describes the same sheet still counts as a change and reloads. That is the cautious choice.

Separately, the `LoadState` members have been renamed across the controllers. `Load` must return `LoadFailed` when no sheet is chosen and `LoadedOnline` after the high scores arrive. I am also moving the usings to `global::PrinoZa...`, probably to avoid ambiguous namespace resolution inside `PrinoZa.MenuLayer`. I am dropping the `Controls` and `Graphics` imports, which this file does not appear to need; the build will confirm that. A test should check two things. A tooltip or load-state change on the parent leaves loaded entries in place. Setting a different sheet empties them and makes the next load query the new sheet.